When a client connects with an incorrect password, its remoting observer has no way to tell the UI. It surfaces that a password is required, a firewall block, start-up complete and the server closing, but a rejected password is not among them. Callers cannot show a specific "wrong password" message or prompt the user to try again. The observer should raise a distinct event for this case, which consumers can subscribe to and unsubscribe from like the existing ones.

The observer keeps a list of the EventType values it handles. It dispatches incoming notifications through a switch to protected OnX methods, and it wires handlers through matching add and remove switches onto public EventHandler events such as PasswordRequired and FireWallBlock. A wrong-password notification has no entry in that list and no case in any of the three switches, so the observer cannot forward it to subscribers. I'll add EventType.WrongPassword to the list and a WrongPassword event. I'll also add a protected virtual OnWrongPassword that raises the event when it has subscribers, plus cases in the dispatch, subscribe and unsubscribe switches. All of this copies the PasswordRequired pattern exactly. I could reuse PasswordRequired for both situations, but then consumers could not tell a first prompt from a rejection, and that distinction is the whole point.

The EventType enum probably needs a WrongPassword member if it lacks one. The server side also needs to emit this event type when authentication fails. Those places need a look, and so do the UI handlers that should subscribe. A test should check three things. A WrongPassword notification reaches a subscribed handler. It does not fire PasswordRequired handlers. After unsubscribing, the handler is no longer called. Raising the event with no subscribers must not throw, which the null check covers.